The shared core, event-log, process-model and virtual-database libraries are now published under the ICS.Libraries namespaces instead of LANTAVIA.Libraries. CGroupParamDepend still refers to the old names in its cloning members and will not compile against the renamed libraries. It needs to build again.

In CGroupParamDepend, the protected clone constructor and the SelfClone override both spell out LANTAVIA.Libraries.Core.ICloneProvider, and SelfClone also returns LANTAVIA.Libraries.Core.ICloneSource. Those types now live under ICS.Libraries.Core, so both signatures must move to the new namespace. SelfClone is an override, so its parameter and return types have to match the base declaration exactly. This class calls MyBase.New(aDepend, aProvider) on CGroupItemDepend, which gets the same rename. CGroupSeparatorDepend, CGroupDepend, CGroup and CGlobalFunction need the same treatment.

I could drop the prefix and rely on an Imports line, but I keep the fully qualified form the file already uses. That keeps the edit a pure rename. Nothing else changes: the constructor still gets the parameter again through the cloned item's accessor. The build itself is the main check. A clone round-trip test should confirm that the cloned depend still resolves the same parameter key through its own accessor.